The message and lookup methods in the online server class call `.ToString()` on values that are already strings. This happens on the results of `main.dataretreve` and on the generated history id, and the history id line also calls it on `historycount` inside a concatenation. These calls add noise, make it harder to see the real types involved, and trigger redundant-conversion warnings. I want this code to read cleanly without the pointless conversions. Every method must keep returning exactly the same text as today: the same history id format and the same fallback strings.

Several methods fetch a single value through `main.dataretreve(cmdstr, table, col, 0)` and then call `.ToString()` on it before assigning or returning it. This happens in the mac-registration lookups, the settings property lookup, the latest system message, and the photo lookup. The history-logging method builds `hisid` by concatenating date parts with `historycount.ToString()`. It then passes `hisid.ToString()` to `sqlsafe` and assigns `hisid.ToString()` to `msgstr`. `hisid` is declared as `string`, so those two calls do nothing. Nothing else in the project changes along with this cleanup, so `dataretreve` probably already returns `string`, and `.ToString()` on its result is redundant too. I still want to confirm that signature before dropping the calls, so the assignments to `msgstr` and the `return` statements keep compiling without a conversion.

The aim is readability, not a change in behaviour. I am dropping the calls rather than wrapping them in a helper or switching to `Convert.ToString`. Either of those would only relocate the same no-op and keep suggesting that a type conversion is needed. In the `sysmsg` branch I also remove the extra parentheses around the call, since they only existed to wrap the conversion.

For `historycount`, string concatenation with `+` already turns the operand into text. The resulting id is therefore the same characters as before. It keeps the `LorviFen_EXAM_` prefix, the year, millisecond, second and minute, day, month and year, then the count, with underscores where they were. I leave the `dt.Year.ToString()` and similar calls in the date, time and id construction alone. Those are not string-to-string no-ops, and touching them would only widen the change without reason. The SQL text, the `execquery` error check with `StartsWith("error")`, and the fallback values ("N/A", "N.A", "Error" and the other else branches) stay as they are.

The one subtle edge case is null. Calling `.ToString()` on a null string reference throws. Without it, a null from `dataretreve` would flow out of these methods as a null string instead of raising at that point. Each of these calls sits behind a `rowcount` check (`>= 1` or `> 0`), so a row exists whenever it runs. Whether `dataretreve` can still return null for an empty cell depends on its implementation, which I should glance at. If it can, callers would now see null where they previously got an exception. `hisid` itself can never be null, since it is built by concatenation.

A test should pin down that each lookup returns the stored column value unchanged when a matching row exists, and the existing fallback text when none does. For history logging, it should check that the returned id has the same shape as before, ending in `_` followed by the current history count. It should also check that the inserted row's first column holds that same id.